In the button layout code, the local variable `marginY` is misnamed. It starts as the top margin, but it is then passed in and out of `CreateImageButtons` and `CreateTextButtons` as a running vertical position, and it is advanced after a partly filled row. Anyone reading the layout code is led to think a fixed margin is being changed, which makes the row-stacking logic hard to follow. The name should say what the value actually is. Layout behaviour must stay exactly the same.

In the layout routine, `marginX` and `marginY` both start at `SZ.m4`. `marginX` stays a constant margin. `marginY` does not. It is handed to whichever of `CreateImageButtons` or `CreateTextButtons` runs first, depending on `_IsOrder`, and is overwritten through the `out` parameter with the next vertical position. When `pgBreak` is true it is pushed down by one row height (`iHeight` or `tHeight` from `appSet.callBtnSz`, scaled with `SZ.NewSize`) plus `SZ.m4`. It is then handed to the second group. The existing comment already calls this value "yLocNew" and describes it as a row's top. The name `marginY` hides the fact that it is a moving cursor, and that clash is the whole problem.

I'm renaming the local to `yLoc` and leaving `marginX` alone, because that one really is a margin. I'm not splitting it into a separate margin and cursor: the initial value is used only once, so a second variable would add noise without making anything clearer. All uses are inside this one method (the declaration, both branches, and the two `pgBreak` adjustments), so every occurrence has to be updated or the code won't compile. The method signatures probably need no change, but their parameter names are still worth a look for consistency. The same naming cleanup in `UTF8ByteArrayToString`, where `chars` becomes `bytes`, belongs to the same tidy-up.

Nothing about behaviour changes. A test, if added, should pin down the resulting button positions for both `_IsOrder` values and for a partly filled first group, such as the 7-image, `iCount` 5 case the comment mentions. The same positions before and after the rename confirm the refactor is pure.